Three DocuShare connector problems need fixing. First, when the Default Collection setting holds a collection as "Name -cf number" (for example "Invoices -cf 12") and the document is auto-saved, the document does not land in that collection. Second, uploading to a folder path with more than one new level, such as "\Invoices\ 2024 \March", should create each missing collection under the one before it and store the file in the last. Third, the browse service's node lookup should return the right collection or document for a handle. These all block everyday saving, uploading and browsing.

Today the save form passes the trimmed text of its first field straight to Client.CreateFile as the target collection. That works when the field holds a handle like "Collection-12". The Default Collection setting, though, can give a collection as "Invoices -cf 12", and that whole string goes to the server as if it were a handle. So auto-save cannot find the collection. I want the form to turn that text into a handle before creating the file. I'll add a small helper that matches "-cf" followed by digits at the end of the text and builds "Collection-" plus the number. Any other text is trimmed and passed on as before. I'll keep the regex anchored to the end, with whitespace required before the number and optional after it, so a title that merely contains "-cf" elsewhere is not misread. Replacing a previous version with ReplaceFile keeps using PreviousDocumentHandle and is not affected.

In the low-level client, the create request reads its response once into webResponse, checks for Created, and then calls web_request.GetResponse() a second time just to read the DocuShare-handle header. The response is also never disposed. With one collection created per upload, this probably goes unnoticed. A nested path makes several create calls in a row, though, and leaked responses can probably exhaust the connections the client may hold open, so the later calls stall or fail. I'll wrap the response in a using block and read the handle header from that same response. UpdateAuthToken and the status flag stay as they are. I should still check whether other request methods in that client leak responses the same way.

In the browse service's node lookup, the switch on obj.Type calls GetCollectionProperties and GetDocumentProperties with obj.TypeId. The lookup is driven by node_id, which is a full handle such as "Collection-12". My guess is that TypeId is only the numeric part, so the lookup asks the server for the wrong thing and never returns the node. Passing node_id to both calls is the direct fix. It is better than rebuilding a handle from the type and TypeId, because node_id is already exactly what the caller asked for. The "Document" and "File" cases share one call, so both are covered.

For tests, the auto-save case should set DefaultCollection to "Invoices -cf " plus the number from _invoices.Handle and set AutoSaveDocument to true. It should then assert that OutputDocument reports success, that no UI drive error occurred, and that the saved document's parent on the fake server is _invoices.Handle. The form is meant to close itself, but the test should close it if it stays open, so a failure doesn't hang the run.

The upload test should use a two-level path. It should check that "2024" sits under Invoices, that "March" sits under "2024" and is a collection, and that the stored document's parent is "March". The title, keywords, comment and content checks stay as they are. Finally, a node-lookup test should ask for _invoices.Handle and _scan.Handle. It should expect success, the same id back, the names "Invoices" and "scan.pdf", and IsContainer true for the collection and false for the document.